The wizard test for a building part without a dwelling starts the catalogue libraries inside the test process whenever no search session is open yet. Once another test has opened and closed a catalogue, the libraries cannot be started again in that process, so this test's outcome depends on which tests ran before it. It also leaves its temporary catalogue folder behind. It should run isolated from the others, clean up after itself, and check that the wizard adds nothing.

Right now the test checks `Zoektocht.IsGeinitieerd`. If it is false, it builds a catalogue with `Examples.Cymelia.MaakCatalogus`, logs out any user and calls `Zoektocht.Initieer`. It then creates a building-part instance with `InstantieManager.MaakInstantie`, runs `WizardTestRun` on it, asserts that the instance count went up by exactly one, and removes the instance. The weak point is that initiation. The LantaLio test already documents the cause: after a catalogue is closed, the process cannot start the libraries again because 015 registers its applications a second time. So the test either reuses state that some other test left open or fails, depending on order. The temp folder is never deleted.

That LantaLio test already solves this by launching Examples.exe (or mono with the exe) as a child process and reading its stdout. Rather than copying that block, I'll pull it into a small shared helper that takes the argument string and returns the output, and have both tests use it. This test will pass a fresh temp folder plus Muur:Wand and Ketel:Installatie, delete the folder afterwards while ignoring IOException, and assert on the output lines "Muur: instanties voor 1, na 1" and "Ketel: instanties voor 2, na 2", each with a trailing newline so a longer count can't match by prefix. The examples project then needs an OptiesWizard command that builds the catalogue, runs the wizard on each part and prints those counts. I still need to look at whether something like that exists.